Several test classes for the brush commands (comb, fill, shave) each build their own copy of the same fixture: a fresh document with upright strands on a lattice over the base grid, the view framed on them, plus a horizontal drag along y = 5 in half-unit steps. The copies drift apart in small ways, such as lattice step, event count, colours and an extra y argument, and every comb test repeats the setup inline. I want that fixture and stroke defined once and shared across the brush tests. The variations should be explicit arguments, so a change to the setup is made in one place and the tests stay short.

Today the comb tests have a private `Stroke(doc, y = 5)`. It drags from x = 1 to x = 9 with 17 pixel events, i * 0.5 for i from 2. Four tests also open with the same three lines: `NewDoc()`, `AddStrands(doc, Lattice(0.5, 9.5, 1))` and `Frame(doc)`. The fill tests wrap the same setup with a step of 3 and a 13-event stroke. The shave tests wrap it with a step of 1, a 17-event stroke and custom root and tip colours. These are three near-identical helpers, and nothing keeps them in step.

I'm adding `DocWithFur(step = 1, root, tip)` and `Stroke(doc, events = 17)` to the shared `Host` class, which the tests already pull helpers like `Drag`, `NewDoc` and `Frame` from. The defaults match what comb and shave use, so those call sites become a bare `DocWithFur()` and `Stroke(doc)`. Fill passes 3 and 13, and shave passes its colours. I'm dropping the comb helper's y parameter rather than carrying it into `Host`. Every comb call site I'm touching uses the default row. Before deleting the parameter I still need to confirm that no other comb test strokes a different row. I'm keeping the parameters as arguments with defaults rather than separate named fixtures, because the differences are small and numeric.

One comb test kept the object returned by `AddStrands` to check its visibility later. With the shared fixture that reference is gone, so I look the object up by name, "fur", through `Named`. I still need to check that `Named` exists as a shared helper, and add it if it doesn't. The refactor should change no behaviour. The tests should pass unchanged and still assert the same strand counts, 9 vertices per strand, output text and undo messages. If any of them shifts, the shared fixture doesn't reproduce one of the old local ones exactly.